Model and view-model types are being moved out of the `.Base.` namespaces, for example from Assets.Model.Base.Gameplay to Assets.Model.Gameplay. This file still imports only the old namespaces, so it breaks once types move. It must keep compiling and resolving its references during the move.

Right now this file imports Assets.Model.Base, Assets.Model.Base.Gameplay, Assets.ViewModel.Base.Common.Contextes and its Core sub-namespace. Those are the only places the compiler looks for the context and model types used here. The reorganisation drops the `.Base` segment. Anything that has already moved to Assets.Model, Assets.Model.Gameplay, Assets.ViewModel.Common.Contextes or Assets.ViewModel.Common.Contextes.Core becomes unresolved in this file.

I don't want to swap the old directives for new ones yet. It's unclear which types have moved and which still live under `.Base`. So I keep each old directive and add its `.Base`-free counterpart twice beside it. The ViberFriendsListPopup import stays as it is. The same edit goes into most of the sibling view-model files, matching each one's own imports, though in some of them an old directive is swapped for its new one.

The risk is a CS0104 ambiguity if one type name exists in both the old and new namespace. A repeated directive only gives a warning. The real check is that the whole project builds with no unresolved or ambiguous references.